The body of the static `SortHit` method in `BoomRotate` is indented one level deeper than the method that contains it and than the rest of the class. This makes the method look as if it sits inside an extra block, makes it harder to read at a glance, and clutters future diffs in this file. Please bring its indentation in line with the surrounding code. The method must keep exactly the same behaviour: the same side classification for every direction, including the exact boundary angles, and the same explanatory comments.

`SortHit` takes the self transform and the other transform. It measures the unsigned angle between `self.forward` and the direction to the other body. It signs that angle with the up component of their cross product, then maps the result into 0..360 clockwise from forward. From that value it picks a `HitSide`. Right is 45 up to but not including 135. Left is above 225 up to and including 315. Behind is 135 to 225 inclusive. Everything else is Front. The logic is fine. The only problem is that every statement and comment in the body is indented four spaces deeper than the method signature implies, while the closing brace sits at the method's own level.

The cleanest fix is to shift the whole body left by one indentation level and leave all tokens alone. I could rework the method while I'm in it: collapse the conditions, use `Vector3.SignedAngle`, or reorder the branches. I'd rather not. Any of those risks moving a boundary. For example, whether exactly 135 counts as Behind depends on the `< 135` in the Right branch and the `>= 135` in the Behind branch, and a rewrite could easily flip that. A pure whitespace change keeps the review trivial and keeps blame meaningful for the actual logic.

The edge cases to keep intact are the boundaries. Exactly 45 is Right. Exactly 135 is Behind, as the comment says. Exactly 225 is Behind and exactly 315 is Left. When the signed angle is zero or negative it is shifted by 360, so straight ahead ends up in Front either way. I'll keep the comments word for word, re-indented with the code, since they document this mapping. Nothing outside this method should need to change, though I'll check that the neighbouring handlers such as `OnLeftBeenHit` already use the class's normal indentation.

Since behaviour doesn't change, existing tests should pass untouched. If there's a test around hit sides, it is worth pinning the boundary cases: an object straight behind reports Behind, one at 90 degrees right reports Right, one at 90 degrees left reports Left, and one exactly at 135 reports Behind. That guards this method against later edits more than this one.